The model writer hard-codes the file-format numbers: the 64-byte tensor alignment, the 32-byte hash size, the 64-byte header, the 4096-byte section alignment and the 1.0 version it stamps into the header. The format type already defines these values for the rest of the code, so the writer can drift from what readers expect without anyone noticing. The writer should take every layout and version value from that single definition while still producing byte-for-byte the same files it does today.

Right now HModelWriter spells out its layout rules as bare literals. Tensors inside a section are placed with Align(offset, 64). Placeholder hashes are allocated as 32-byte arrays so the index can be sized ahead of time. The first section starts at Align(64 + index length, 4096) and each later section at the next 4096 boundary. The header writes (ushort) 1, (ushort) 0 and 4096. HModel already has Magic, KindOf and ExtensionOf, and it also exposes constants for the tensor alignment, hash size, header size, section alignment and major/minor version. Keeping a second copy of those numbers here is the real problem: a format bump made in HModel would leave the writer producing files the reader rejects or misreads.

I am switching every literal to its HModel counterpart rather than adding private constants local to the writer, because another local copy would still drift. The risk is in the header: BinaryWriter.Write picks its overload from the static type, so HModel.Major and HModel.Minor have to be ushort and HModel.Alignment has to be int. Otherwise the header width changes silently. I need to check those declarations, and check that TensorAlignment, HeaderSize and Alignment widen cleanly into Align's parameters. HashSize has to match SHA-256's 32 bytes, or the placeholder index would be a different length from the real one, and the sizing trick only works because every entry is fixed-width. The comments that cite 64 and 4096 stay accurate as worked examples.

A test should write a small model with a few tensors and an empty section. It should then check that the magic, version fields, alignment field, index length and end offset sit at the expected byte positions. It should check that sections begin on 4096 boundaries and tensors on 64 boundaries, and that the reader loads the file back.